The video preview service builds its ffmpeg decoder and probe command lines, and its error messages, from string-table accessors whose names say nothing about their content (two- or three-letter names and numbered "lazy string" names). Reading the argument list, nobody can tell which option, filter fragment or message each call supplies, so checking or changing the preview pipeline means cross-referencing the table by hand. Each accessor the service uses should have a name that says what it holds. The preview must behave exactly as before: the same ffmpeg arguments in the same order, the same messages and the same duration parsing.

Today `VideoPreviewService` takes every literal from `StringTable` through accessors such as `zg`, `zH`, `wP`, `wp`, `LazyString714`, `zh`, `zI`, `zi`, `wW` through `wz`, `XE`, `LazyString740`, `zJ`, `zj`, `zK`, `Xg`, `TM`, `XA`, `Xa` and `aLq`. These calls supply the missing-file and missing-decoder failures, every token of the decoder's argument list, the pieces of the scale/pad/fps filter string, the start-failure exception text, and the regex that reads the duration out of the probe's stderr. The control flow is fine. The problem is only that a reader cannot tell what any argument is without opening the table, and that makes the order of ffmpeg options hard to review.

I'll give each accessor a name that states its role, for example `FfmpegHideBannerOption`, `FfmpegSeekOption`, `FfmpegInputOption`, `FfmpegScaleFilterPrefix` and `CameraPreviewDurationRegex`. That way the argument list reads almost like the command line it produces. I'm keeping the table approach. Inlining literals in this file would be the obvious alternative, but the rest of the project goes through `StringTable`, and the neighbouring view models and the cable bridge are getting the same treatment, so a rename keeps one convention. I also won't merge the filter string into a single accessor. The interpolation with 1080, 1920 and 30 stays as it is, so the only change is which names the fragments go by.

Several accessors are shared, and that decides their names. `wP` and `wW` appear in both the decoder arguments and the probe arguments, so one name has to fit both, and `FfmpegHideBannerOption` and `FfmpegInputOption` do. `LazyString740` appears twice inside the filter string as a separator, so it becomes a neutral `ColonSeparator`. `LazyString714` and `TM` are generic values that are probably also used outside this service, so they get general names (`LogKindError`, `NumberOneString`) rather than ffmpeg-specific ones. A name that fits only this file would mislead anywhere else the value is used.

Because these are renames of members on `StringTable`, every call site across the project has to be updated together, not just this file. The table's definitions change, along with any other consumers of these accessors. I'll lean on the compiler to find every stale reference. The one thing that cannot change is the value each accessor returns. Only the member name changes, never the body.

The edge cases are all about keeping runtime behaviour identical. The seek branch still adds its option and value only when `from>TimeSpan.Zero`, and still formats the seconds with the invariant culture. The `Process.Start` null check still throws `InvalidOperationException`. The duration match still requires `probeGeneration==Volatile.Read(in generation)` before it is used, and it still parses groups 1 to 3 as hours, minutes and seconds. The regex's group layout must stay the same, or the `TimeSpan` arithmetic breaks. The argument order must not shift either. For instance, the log-level option must still be followed directly by its value, and `-i`-style input must still be followed by the path.

A test should build the decoder `ProcessStartInfo` for a known path, with and without a positive start offset, and assert the exact `ArgumentList` sequence against the values it produced before the rename. It should also check the probe arguments and run the duration regex against a sample stderr line to confirm all three groups are captured. Finally, it should confirm that the failure callbacks still fire for a missing file and for a missing decoder tool.